Fall damage taken by the player is not picked up from German combat logs. A line such as "Ihr erleidet 45 Punkte Schaden durch Fallen." goes unparsed, so falls are missing from damage stats. The YouGetFallDamage expression should match this log form and capture the damage amount. The summary comment should describe the new behaviour.

Right now the YouGetFallDamage pattern expects "Ihr erleidet", then an optional "kritischen " and a damage type, then "Schaden durch" followed by a number and a period. Real log lines put the number before "Punkte" and end with "Schaden durch Fallen." So the number sits in the wrong place, and the first sample line in the comment above the field never matches. I am moving the actionValue group to just after "Ihr erleidet" and "Punkte", keeping the optional krit and damageType groups, and ending on the literal "Schaden durch Fallen\.".

I am keeping the same group names so YouGetFallDamageHandler probably needs no change, though I should check how it reads actionValue, krit and damageType. The second sample, "Ihr erleidet Sturzschaden (kritisch)", has no number. It still will not match, and the doc comment says so. I am updating that comment to describe the new shape. A test should check that the first sample matches with actionValue 45 and an empty krit group, and that the numberless sample does not match.